The XML doc comments on the catalog domain records (category expiry defaults, category, brand, variant SKU pattern) carry parenthetical requirement-document tags like "FR-4.2.2". They tie code comments to an external numbering that drifts and means nothing to readers of the code. Strip those tags so the comments stand on their own.

The summary of the category expiry-rung record cites FR-4.2.2 right after "One category-ladder expiry rung". Its remarks on the expired adopt path cite FR-4.2.4 next to "the flag-NULL lesson". Neither tag adds meaning. The prose already says what the rung is: the four flat value-kind attributes of v_category folded into Category.Expiry. It also already explains why Hold resolves to null rather than writing 0. So I drop each tag and keep the sentence around it intact. I'm not rewording, because the semantics described, such as null meaning "not overriding" and the base default being Hold, are still accurate.

The same cleanup runs across the sibling catalog files, so the records stay consistent. I need to watch punctuation: "(FR-4.2.4 — the flag-NULL lesson)" should become "(the flag-NULL lesson)" and not leave a stray dash behind. The change is comments only and alters no behaviour, so no test is needed. A build that checks XML doc well-formedness is enough.